Several test classes each keep their own private copy of the same small helpers: one that reads the device's PlayerPrefs JSON from a run's data folder, and one that builds a path under the run's "files" folder. The catalogue tests have both. The copies are identical, and if the layout of a run's data folder ever changes, every copy has to be found and fixed. I want these lookups to live in one place that all the tests share. The assertions must stay exactly as they are, and the tests should read the same as before.

Right now the catalogue test class declares two private static helpers. `Local(StartRun run, string path)` combines `run.Data`, "files" and the relative path. `Prefs(StartRun run)` reads all of "playerprefs.json" from `run.Data`. The ARScan and Screens test classes each carry the same `Prefs` body, and StartUpTests carries the same `Local` body. Nothing is broken. The problem is duplication. Each of these helpers encodes knowledge of how a run lays out its data folder, and that knowledge belongs to the run and not to each test class.

So I'll give `StartRun` two instance methods, `Prefs()` and `Local(string path)`, with the same bodies. In the catalogue tests I'll delete both private helpers and call `run.Local(...)` and `run.Prefs()` at every site. Those sites are the byte comparisons of the served bear bundle against the local copy, the existence checks after download and delete, the `db1.json` contents check, and the assertions on `lastBookName`, `LastKey` and `Collection`.

I could instead use a shared static helper class, or keep static methods on `StartRun` that take the run. But both helpers only use `run.Data`, and every call already has a `run` in hand, so an instance method reads more naturally and needs no extra argument. `Served` stays as an internal static on the catalogue class. It talks to the run's HTTP server, not to its data folder, so it isn't part of this cleanup. The sprite fill parser stays where it is too.

The other copies have to change as well, or the duplication only shrinks. The ARScan and Screens classes drop their `Prefs` and call `run.Prefs()`, and StartUpTests drops its `Local`. StartUpTests still calls a `Prefs(run)` of its own. Its nearby helper checks `File.Exists` before reading and returns an empty string otherwise, so its `Prefs` may behave differently from the shared one. I'll leave it as it is and look at it separately rather than quietly swap in a version that throws when the file is missing.

While I'm consolidating, I'll do the same for the `Label` regex helper that DuelTests duplicates from ARQuizTests. I'll make the ARQuizTests one internal and have DuelTests call it through the class name.

The main edge case is behavioural equivalence. The new methods must combine paths in the same order and read the file with the same API, so that every assertion compares the same bytes and strings as before. `Prefs()` rereads the file on every call, as the old helper did, so assertions made after a later `Run` still see fresh contents. There is also a using-directive question: after removing the helpers, the catalogue file may no longer need `System.IO` for `Path`. It still uses `File`, so the import stays.

No new test is needed. The existing tests are the check, and they should pass unchanged. What matters is that the download, pause/resume, delete and collection tests still compare the local bundle against the served bytes. They should still find `db1.json` reset to an empty `BookDatas` array and the deleted files gone, and still read the expected PlayerPrefs keys. If any of those fails after the refactor, the new methods resolve a different path from the old helpers.